Several form handlers still test keys with bare integers such as 65536 and 262144 in their CheckKeyRepeat and CheckKeyPulse calls. Nobody can tell which button they mean, and they can silently drift from the real key definitions. The checks should refer to keys by name, with no change in behaviour.

In this file, ProHarvestInfo flips page_ between its two pages when CheckKeyRepeat(65536) or CheckKeyRepeat(262144) fires. The lineup step decrements focus_ on CheckKeyPulse(65536) and increments it on CheckKeyRepeat(262144). These appear to be the left and right bits of the Canvas key mask, so I'll use Canvas.LEFT and Canvas.RIGHT. I need to confirm those constants carry exactly these values, or the bindings will shift. The same sweep covers the other forms: 1048576 becomes AppData.KEY_DECIDE, 4 and 8 become Canvas.KEY_4 and KEY_6, and 917504 becomes TouchState.DIRECT_AREA_1. This file already uses main.AppData.KEY_DECIDE for confirm, so named constants are the established style.

The mixed pulse-for-left and repeat-for-right in the lineup step is odd, but it is not part of this cleanup, so I keep the call kinds unchanged. A test should check that each named constant equals the number it replaces. It should also check that left and right still wrap focus_ and page_ as before, including an empty list_, where the early return before any key check stays as it is.